The FileXBib link lookup no longer compiles. The query layer's match-mode enum has no Exact member anymore, and exact matching is now called Equals. The lookup needs to use the current name, so this file builds with the rest of the business layer and still needs both terms to match exactly.

Right now the lookup builds a QueryTerms with two terms on FileXBib, BibliographyId equal to bibId and LocalPath equal to localFullTextPath, both with MatchMode.Exact. It then selects matching rows with an empty SortOrder. The comment there depends on both terms matching exactly, so the same path under another bibliography counts as a separate link and an insert happens only when nothing matches. The enum member has been renamed, which probably also explains other renames elsewhere such as OperationType.Insert and SortDirection.Descending. The other business classes are moving to MatchMode.Equals, and this call site has to follow.

The fix is only the rename to MatchMode.Equals on both terms. A looser mode like a contains or like-style match would change the de-duplication meaning, so I keep exact semantics. It is worth checking that Equals really maps to the same equality SQL as before. A test should confirm that an existing link for the same bibliography and path blocks a second insert, while the same path under a different bibliography still inserts.